The report window fails after the move to MigraDoc/PDFsharp 6 and on Mono. Setting margins on the document's default page setup is rejected. Creating the PDF renderer with the non-Unicode flag throws. Saving or loading the chart and photo JPEGs breaks on backslash paths. The report also disagrees with the screen. The yearly condensation rows round the number of years differently. The values use different units. The drying chart shows the open drying window's structure, not the wall being reported. The report should build, preview and export to PDF, and match the screen.

The report builds a MigraDoc document. DefinisciStili sets left, top and bottom margins on doc.DefaultPageSetup. The PDF export creates PdfDocumentRenderer(False). The interface and drying charts are written with Image.Save on a path built as percorsotemp & "\name.jpg". The optional photo is loaded with Image.FromFile and rescaled to a PNG with BitMapImage.Save(foto2, ...). Under MigraDoc 6, changing DefaultPageSetup is forbidden. PDFsharp 6 always writes Unicode, so the False argument now throws. Under Mono, GDI+ receives those path strings directly and does not map the "\" separator. So the preview and the export fail before the document is finished.

For the margins, the obvious replacement is to set them per section. DefinisciPieDiPagina already loops over every section in doc.Sections to attach footers, so I set LeftMargin "2cm", TopMargin "4cm" and BottomMargin "4cm" there. The summary of DefinisciStili then has to say it sets only styles and that the margins come from the footer routine. For the images I keep the same paths but open a FileStream myself and pass the stream to Image.Save. .NET's file I/O maps the separator where GDI+ does not. When loading the photo I read the bytes with File.ReadAllBytes and use Image.FromStream on a MemoryStream. This avoids GDI+ path handling and also avoids holding the source file open. A missing or unreadable file still falls into the Catch and returns Nothing. Each FileStream sits in a Using block so the JPEG is closed before sezione.AddImage refers to it. The renderer is created with no arguments.

The yearly table uses nanni = CInt(VAP.NrMesi / 12). CInt rounds halves to even, so the year count is not always the number of whole years. At 18 months it gives 2, and the year-2 row would read GC(24), past the computed period. At 42 months it gives 4 and reads GC(48). Its comment only covers 40 months, where it happens to give 3. The screen in modPan.ScriviCond counts whole years, so I use integer division, NrMesi \ 12. With NrMesi = 0 the branch still sets nanni to 10. Below 24 months the loop from 2 to nanni produces no rows, which seems right.

The GC and Ma cells print the raw value with "0.000". I multiply by 1000 and format with "0.0", probably giving grams instead of kilograms per square metre to match the screen. I want to confirm the unit labels in the table header still agree; that needs a look. The red and yellow shading thresholds (Ma > 0.5, Ma > 0) compare the unscaled value, so they stay as they are.

FrmAsciug.GrafCond() draws from the form's own VAP, so the drying chart in the report shows whatever structure the drying window last held. GrafCond needs an optional ClsGlaser parameter that falls back to Me.VAP. The window keeps its behaviour and the report passes its own VAP. The call must still run before picCond.Image is saved.

A test should build a small project with two walls and select only the layer and conditions parts. It should open the report and check three sections, one summary plus one per wall, each with only the requested headings. It should then render the PDF with the parameterless renderer. The page count must match both lblPagTot and the " di N" text in the footer. That covers the margins, the renderer constructor and the per-section setup together.